In the routine that closes off condition groups with a missing "end", the counter of opening if statements has an unclear, cryptic name that hides its purpose. It should be renamed so the code reads plainly, with no change in what gets written.

The loop walks each entry in we.WigConditions and looks at its ScriptLines. It adds one to a counter for every wigCondition whose Join is null, meaning an opening if. It adds one to ends for every string line equal to "end". When the two counts differ, it writes "end". The comment above already speaks of counting "the opening ifs and the 'end' lines", but the counter is called ifwiih. That name is unclear and does not match the comment or its partner, ends, so anyone reading the comparison has to work out what it means.

I am renaming it to ifs, which pairs with ends and matches the comment. The variable is local to this method and used in only three places: its declaration, the increment, and the comparison. Nothing outside the method needs to change. This is a rename only. The conditions, the point where the counters start, and the output stay as they are, so existing output tests should pass unchanged, and no new test is needed.